The test for digital output configuration checks the pulse scaling, the 10000 Hz frequency limit, and the alarm limits. It does not check that DO2 is blocked once DO1 and DO2 are set up together for a 90° pulse mode. A regression there would go unnoticed. Extend the test so the refusal stays covered.

The existing test drives the csfPulse form for DO1. It confirms that 10 kg = 1000 pulses writes 0.01 kg a pulse, and that a frequency above 10000 Hz gives "Frequency is limited to 10000 Hz!" while register 0x6D06 stays at 1. It then moves on to DO3 › Temperature Alarm and DO1 › Status A › Assurance Factor. Nothing checks the combined DO1+DO2 mode, in which both channels are taken and DO2 on its own should be refused.

I'll add a step straight after the frequency check. It opens MainWindow.cfg_DO1_2_menu entry 0 (Mass 90°), clicks cmdOK, and expects no messages. It asserts that 0x6D06 now reads 3, which is probably the combined-mode value. Then opening cfg_DO2_pulse_menu entry 0 through Answer must give exactly Language.errTextPulse1_2. I use the language constant rather than a literal so the test doesn't depend on wording. Placing it before the DO3 section keeps the register state in order, and I'll widen the summary comment to mention the DO2 refusal.